The modem settings dialog and the other configuration dialogs have their German labels, button captions and window titles fixed in code, along with all layout values. The application setting for choosing a language cannot change them, so the dialogs stay German in any language. I want these dialogs to take their texts, and the positions and sizes that depend on text length, from per-language resources. The current German appearance must stay the default. Without this, translations cannot be added without editing code, and longer translated captions would be cut off.

Right now `InitializeComponent` in `DefaultModemConfig` sets every visible property directly. The number label reads "Rufnummer:", the dial-mode group reads "Wahlverfahren", and the two radio buttons read "Tonwahl (MFV)" and "Impulswahl (IWV)". The timeout label, the AT-commands button, "OK" and "Abbrechen" are fixed the same way, and the form title is "Modem-Einstellungen". Each control also gets a hard-coded `Location`, `Size`, `TabIndex` and, for the labels and radio buttons, `AutoSize`. The form gets a fixed `ClientSize` and `AutoScaleDimensions`. All of this is compiled in, so a language selection has nothing to act on. The language-settings dialog, `RS232Config` and `ConfigDeviceDialog` have the same problem, so this is a sweep across the dialogs and not a fix to one form.

I will mark the form as localizable and let the designer regenerate the code. It then creates a `ComponentResourceManager` for the form type and calls `ApplyResources` for each control and for the form itself, under the key "$this". The localizable properties move into the form's resource file. Per-culture resource files can then override text, and layout where a language needs more room.

The other approach the code suggests is to keep the designer output as it is and assign `Text` values in the constructor from a shared string table. I am not taking it because it only handles strings. German captions are already fairly long, other languages will differ, and fixed sizes such as the 150-pixel AT-commands button or the 110-pixel radio buttons would need adjusting per language. Designer localization carries text and geometry together and keeps the form editable in the designer. It is also the same form the other dialogs are taking, so they stay consistent.

Some properties stay in code, and I need to check that they do. These are `Name`, `TabStop`, `UseVisualStyleBackColor`, `DialogResult` on OK and Cancel, `AcceptButton` and `CancelButton`, `AutoScaleMode`, `StartPosition`, `ShowInTaskbar`, and the numeric `Maximum` and `Value` of `nudTimeOut`. The `bATCommands_Click` handler also stays wired. The main risk is the neutral resource file. Every value that leaves the code has to be there with the same content: texts, locations, sizes, tab indexes, the `AutoSize` flags, the client size and the auto-scale dimensions. Otherwise a control silently falls back to its defaults, such as a zero size or an empty caption. For OK and Cancel, `ApplyResources` now runs before `DialogResult` is set. Those properties are independent, so the order does not matter.

The forms read resources when `InitializeComponent` runs, so the UI culture has to be set before any dialog is built. The language hint says changes apply after a restart, so startup probably sets the culture from the saved choice, but I still need to check that path. If a culture has no resource file, .NET falls back to the neutral resources, which are the German ones, and that fallback is what we want. Adding translated resource files for specific cultures is separate work.

A test should build `DefaultModemConfig` under the neutral or a German culture and check that the captions and form title match the current German strings. It should also check that the control sizes and positions and the form's client size are unchanged, so nothing falls back to a default. A second case should use a culture that has no satellite resources and confirm it falls back to the German text. It is also worth asserting that the accept and cancel buttons still return `OK` and `Cancel`, and that the timeout still defaults to 60.